The fractional-pi constants in MathLib use a mixed naming style, with names like PiDiv2 and Pi3Div2 alongside Pi2. These names should follow one consistent fraction-style convention so that call sites read uniformly and the constants are easier to find and use.

The random-point generator draws the inner hyperspherical angles between plus and minus PiDiv2. The angle-normalization loop compares u against PiDiv2 to keep it as is, and against Pi3Div2 to mirror it to Pi minus u. The arithmetic is correct. The trouble is only in the names: "Div" spelled out next to Pi2 (which means two pi) makes it unclear at a glance whether a constant is a multiple or a fraction. I am moving to the Pi1_2 and Pi3_2 names, read as numerator_denominator of pi, and leaving the values untouched. Existing aliases probably should not stay around, because two names for one constant would bring back the confusion.

These call sites only need a plain rename. The comparisons stay as they are, less-or-equal for the upper half-pi bound and strict less-than for three-halves pi, so boundary angles land in the same branches as before. The constants are defined in MathLib, and that definition, along with every other user across the project, has to be updated at the same time or the build breaks. No behaviour changes. Existing tests for random points staying within the angle ranges, and for normalizing values such as u = 5.0, should pass unchanged. A quick check that Pi1_2 and Pi3_2 equal Pi/2 and 3Pi/2 pins the rename down.